The Ddp442x class keeps its Cypress bridge objects in private fields whose names are misspelled as "Cpress" rather than "Cypress". The same typo appears in the Ddp343x class that Ddp442x was modelled on. Nothing fails because of it. However, the names do not match the types or the constructor parameters they hold. That makes the code harder to search and read, and the typo spreads each time someone copies code from one device class to another. The private fields in both classes should be spelled correctly and consistently, and behaviour should stay exactly the same.

Today Ddp442x stores the I2C and GPIO bridges passed to its constructor in two private fields, mCpressI2c and mCpressGpio. Every device operation goes through them. The backlight level write and the VX1 lock read use mCpressI2c.Write and mCpressI2c.Read. The projector and LED on/off setters use mCpressGpio.Write. GetI2CBusy and GetAsicReady use mCpressGpio.Read. The constructor also takes a CypressSpi, which a comment says is accepted only to match Ddp343x and is not stored. Ddp343x has the same misspelling on three fields, including an SPI one.

Nothing is broken at runtime; the cause is simply a typo that was probably carried over when one class was written from the other. I want a search for "Cypress" to find every use of the bridges. I also want each field name to read as the obvious counterpart of its constructor parameter, cypressI2c becoming mCypressI2c. Fixing only Ddp442x would leave the two sibling classes spelled differently, so I am renaming the fields in Ddp343x as well.

The code offers an alternative: drop the fields and keep the constructor parameters under some other naming scheme. I would rather keep the existing m-prefix convention, which matches mLogString, and correct only the spelling. This is a pure rename of private members, so no public signature changes. Callers constructing Ddp442x or Ddp343x are unaffected, and the unused SPI parameter on Ddp442x stays as it is. Ddp343x also has one place that goes through this.mCpressI2c, and that reference needs the same rename so it does not break the build.

The main risk is missing a reference. Any leftover mCpress name would fail to compile, so the compiler catches an incomplete rename within a class. I should still search the whole solution for "mCpress" afterwards, in case another class, a partial class, or reflection-based code names these fields by string. The last of these would not be caught at compile time and still needs a look. Comments that mention the old names would also go stale quietly. I am not touching logic here: the result < 0 checks, the " (Fail)" log suffix, and the little-endian packing of the level stay as they are.

For tests, behaviour should be identical. A useful check builds Ddp442x over fake or mocked Cypress bridges. It should confirm the level write sends the command byte followed by the level low byte then high byte, matching the existing comment's example of 500 sending F4 01. It should confirm the VX1 lock read writes the command ID before reading one byte, and that each GPIO method hits its own pin constant. A negative bridge result should still come back to the caller unchanged, with " (Fail)" added to the log. A similar check on Ddp343x's LED current write and read would cover the sibling rename.